The indicators that draw in their own stacked segment (the two-histograms-and-line MACD style indicator, Momentum Oscillator, Aroon Oscillator, VROC and others) each handle the same jobs differently. Each tells other indicators that its values changed in its own way, applies style changes made after it is on a chart in its own way, and carries its own extra interface. Their y-axis is also named so that it is easy to mistake for the main chart axis. All segment indicators should behave the same way, so that dependent indicators refresh reliably and the group is easier to maintain.

Right now `TwoHistogramsAndLine` derives from `SegmentIndicator` and also implements `IObjectsConstructed`. In `ConstructObjects` it builds a `PointLineSeries`, two `LineCollection` histograms and three `ValueLabel` helpers, all bound to `_xAxis` and `_yAxis`. It then sets that y-axis to an initial range of 0 to 100 and gives it the indicator's title. After a recalculation it loops over `_owner.Indicators` and calls `CheckIndicatorValueMarkers(this)` on each one, then runs `StartIndicatorCalculations()`. Its style setters (line width and colour, the two histogram widths and colours, `LimitYToStackSegment`) first store the field. If the target object already exists, they hand a lambda to `InvokeAction`.

The trouble is that every segment indicator does this differently. Momentum Oscillator uses `QueueCUDUpdate` and `QueueCUDAction`. Aroon Oscillator uses `OnIndicatorValuesChanged` and `RunOnChartUI`. This class uses `CheckIndicatorValueMarkers` and `InvokeAction`. Each one also adds its own interface: `IObjectsConstructed`, `IPeriodIndicator`, `IWithAxis`, `IVolumeBasedIndicator`. Whether an indicator that depends on another one actually hears about an update comes down to which of these paths each side happens to use. The name `_yAxis` also hides the fact that this axis belongs to the indicator's own stacked segment and is not the price axis.

My plan is to give `SegmentIndicator` a single set of members and move every segment indicator onto them. `_segmentYAxis` becomes the segment's axis. `OnSourceUpdated(Indicator)` becomes the one notification sent to every indicator on the owner. `ApplyIfConstructed(Action)` becomes the one way to push a style change onto already-built chart objects. I could pick one of the existing helpers and make the others forward to it, but that keeps three names alive for one idea and keeps the per-class interfaces. I would rather drop the interfaces from the class declarations, including `IObjectsConstructed` here. Before I remove them, I still need to search for any casts or `is` checks against those interfaces elsewhere in the project.

In this file the work is mechanical. The six chart objects and the initial 0 to 100 range and title move to `_segmentYAxis`. The notification loop calls `OnSourceUpdated(this)` and still runs `StartIndicatorCalculations()` afterwards. The seven setters switch to `ApplyIfConstructed`. I am keeping the existing null guards in the setters, such as `indicatorLine != null` and the three-way check for `LimitYToStackSegment`. A setter that runs before `ConstructObjects` then still stores only the field, and the later construction picks that value up, as it does today. I am not touching the order of calls inside the lambdas or the value they capture.

The same conversion has to reach Momentum Oscillator, Aroon Oscillator, VROC and whatever other segment indicators still use the old names, in the same pass. Otherwise the old methods cannot be retired and some notifications would still go unheard. In those files, the colour defaults may need `Definitions.AppearanceSettings` written out in full, and an unused `using` can go. The old methods and interfaces can only be deleted once nothing refers to them.

A test should cover the following. After construction, the line, both histograms and the three value labels are bound to the segment axis, and that axis starts at 0 to 100 with the indicator's title. Setting width, colour or `LimitYToStackSegment` before the indicator is on a chart only stores the value and does not fail. Setting them afterwards updates the chart objects. A recalculation calls `OnSourceUpdated` on every indicator on the owner, and an indicator that uses this one as a source refreshes as a result.